The Fuel filter test in MyGarage.Tests no longer compiles or runs, because a form set can now hold several right-hand-side forms instead of exactly one. The test still needs to reach the Fuel form's Fuels collection so it can go on checking the vehicle filter.

The test opens the main window with Helpers.MainWindow, switches to the Fuel form set, and then casts frm.ActiveFormSet.RHSForm to Forms.RHS.Fuel to get at its Fuels. Form sets now expose RHSForms, a collection, so the single-form property and the cast no longer hold. The later steps do not go through oFuels for their controls: the Filter panel comes from NaviPanel, and the vehicle ComboBox comes from that panel. So I only need to fix how oFuels is obtained and can leave the rest of the test alone.

I'll filter RHSForms with OfType<Forms.RHS.Fuel>() and call Single(). I could take the first element and cast it, but that quietly assumes an ordering. Single() also fails loudly if the Fuel set ends up with no Fuel form or with two, and that failure is itself a useful thing for the test to pin down. It needs System.Linq, which the file probably already imports, since it uses Cast and OfType further down.